When I debug a Fort program, a breakpoint on a «файл:строка» does stop at the right line, but the debugger has no idea of the Fort variables. It can't show a method's parameters or locals, and a breakpoint condition such as «счёт == 2» can't be evaluated. The only choice is to step blindly or dig through raw stack memory. I want each Fort method, and the root program, to expose its variables and parameters with their types to the debugger. That way `frame variable` prints them and conditional breakpoints work on them.

Today FortCompiler.Lower hands back only the Baza text and, for each output line, the Fort line it came from. The debug writer builds a line table from that plus one compile unit over .text, and no children. Inside the lowering, every method and the root procedure get their slots assigned. Parameters land at 16 + 8·(count−1−index) above RBP, and locals go through Local into Symbols, each with an Offset and a FortType. All of that is dropped once the text is emitted. So the missing piece is not computing the offsets but carrying them out of the lowering.

What I want from the lowering is a flat list of (function label, name, RBP offset, type). The label has to match the assembler's label for the function so the DWARF writer can look up its start and size. For methods that is the `label` from globals. For the root it is "baza", the name passed to Prologue. I take Symbols.Count before a function's symbols are declared, then collect everything after that mark once its body is lowered. Symbols is a flat, growing list, so a start index cleanly scopes one function's entries. That is much easier than walking the scope stack, which gets popped as blocks close. I record the function just before its prologue is emitted, when all offsets are final.

I filter on Kind being "переменная" or "параметр". Constants and methods have no stack slot. I also skip Offset == 0, since an entry with no offset has no slot the debugger could read. Root-level variables are probably handled like locals of "baza"; the same filter covers them either way. Int32 values sit sign-extended in a 64-bit slot, so on the DWARF side they can share the 64-bit «число» type. That is the writer's concern, not the lowering's.

The rest of the wiring goes elsewhere. Compiler takes the third tuple element and appends it to the assembler's list. DwarfWriter then emits a subprogram per function, with RBP as the frame base, and a variable per entry located with DW_OP_fbreg at the offset. It skips functions it cannot find in Labels or FunctionSizes. The tests also expect conditions to be rewritten into C-like literals, such as "2LL" and the INT64_MIN form. That comes from the debugger command side, not this file.

Tests should pin down that a breakpoint inside method Шаг stops at its line and shows it as program`ф.Шаг. A conditional breakpoint on the root variable счёт should stop exactly once, and `frame variable счёт` should print "(long) счёт = 2". The program must still exit with status 0, which shows the debug info doesn't disturb execution. Having a quote in the file name checks the escaping in the generated lldb command.